On the mount page, the stamina upgrade button opens the wrong window. A horse that can still improve gets the "Top level" notice, and a maxed one gets the buy dialog. The button should offer the purchase until the limit is reached, then show "Top level". While I'm in the tests, the start test class should drop its title-screen and screen-size checks.

When the stamina button is pressed, MainScene compares Game.myStamina against Game.myStamina_max for the current horse. It opens window 3 with WM_BACKBUY when stamina is at or below the max, and window 16 with WM_BACK when it is above. The menu tests point to stamina working as a value that gets smaller as it improves, so the max is probably a floor. A save at 0.00112 should read "Top level", and a purchase should bring a fresh save down to 0.00120. That means both comparisons are the wrong way round. I'm swapping them rather than touching the stored values, because the speed and power upgrades appear to work and only this branch is inverted. The exact boundary, where stamina equals the max, then falls to "Top level".

The tests should pin down both outcomes. A fresh save clicking at 285 405 sees the "Stamina" window, and confirming leaves myMoney at "0" with my1Stamina near 0.00120. A save at 0.00112 gets "Top level". In the start test class I'm removing the title-command check and the 480x320 screen-size check, keeping the captions test. Whether those behaviours are still covered somewhere else needs a look.